In the menu scene, the full-screen black backdrop and the splash image are sized in pixels from the screen dimensions at the moment the scene is built. If the resolution differs or changes later, they no longer cover the viewport exactly. Both should fill the whole screen at any resolution, the same way the shooter scene's optics background should.

Right now "BlackTile" gets a zero localScale plus a pixelInset of Screen.width by Screen.height. "Splash" gets the same pixelInset but keeps its default scale. Neither sets a position. Their size is therefore a fixed pixel rectangle taken when the scene is set up, anchored at whatever the default position is. It won't follow the viewport, and Splash probably ends up larger than the screen, since its inset is added to a non-zero scale. The robust way to cover the screen is to let the GUITexture's normalised scale do the work: scale 1 centred at (0.5, 0.5) spans the viewport independent of pixel size.

Several scenes need this, including the shooter's "OpticsBcg", so I'm adding a small FullScreen helper next to Make rather than repeating the setup. The Reticule in the other scene has the opposite need. It should stay sized by its pixel inset, so I'll give it an explicit zero scale there. A test should check that these textures' screen rects equal the full screen. The runner's dump reports screen rects, which are bottom-up, so I'll convert them to GUI space (top-down) to keep the expected output readable.